When the device reports no last known location, the Android app wrongly decides that location services are off and shows a "Location Services" dialog, even though GPS or network location is on. The UI tests work around this by tapping "Do Not Enable". The app should only prompt when location providers are really disabled, and the tests should stop hiding the bogus prompt.

Today the Android `AreLocationServicesEnabled` override calls `Geolocation.GetLastKnownLocationAsync()` and treats a null result as "disabled". A null last-known fix can just mean no fix has been cached yet, for example on a fresh emulator. So the app pops up the "Location Services" dialog, and `OpenFindADoctor` in the tests taps "Do Not Enable" whenever `location` is null to get past it. I will ask `LocationManager` directly whether the GPS or network provider is enabled. That matches what the method name promises and no longer blocks synchronously on an async call.

With the real check in place, the workaround in `OpenFindADoctor` should go. Otherwise a stray tap would hide a regression. In `SearchIsRefusedWithItsMessage` I will assert that the returned screen does not contain `dialog: "Location Services"`, so the test fails if the prompt comes back. The other callers of `OpenFindADoctor` with a null location probably need a look too, since they relied on the dismissal.